When a hand history file is imported and some of its hands are already in the database, for example a renamed copy of a file imported earlier with one extra hand at the end, the stored hands are saved again along with their new ones. Hands that are already stored should be left exactly as they are, with the same players, history text and session totals. Only the genuinely new hands should be added, and the file should still be recorded as processed with a successful status.

In the import loop, a hand already in the database is recognised and loaded, but it is still added to mySession.Hands. SaveAllData then walks every entry in Hands and stores each one: it sets the SessionID, stores the stage, and saves the history, players, pots and events. A hand from an earlier import is therefore written a second time. A new hand is in Hands twice, because both Add calls run for it, so it is probably also saved twice. For tournaments, a stage record can also be started from a hand that was processed before.

I want to fix this where the data is saved rather than keep known hands out of Hands. The session probably needs those hands present so that its counts and profit still include them. In SaveAllData I will skip any hand whose IsNew is false. That covers hands loaded from the database, and, assuming saving clears IsNew, it also covers the duplicate entry of a new hand, so that hand is saved only at its first entry. The comment by the double Add needs to say that. In the import loop, the tournament stage logic should run only when the hand is not alreadyProcessedHand.

The test imports ps_cash.txt, then writes a copy under another name that repeats the third hand as #100000004 a minute later. The import must succeed and the copy must appear in ProcessedFilesCollection. It should pin down four hands and three players in total, three hand players on an old hand, and one session with four hands and Hero's profit at 150. The old hand's history text must be unchanged, and the new hand's history must start with its own header.